Ribbon groups that mix drop-down buttons or check boxes with plain buttons do not work in the emulated ribbon. Building or rebuilding such a group, and clearing its cloned items, fails at runtime, apparently with invalid casts, because the code assumes every cloned item is a plain button. All supported ribbon item kinds should be cloned into a group and removed from it correctly, so that menus containing them display and refresh without errors.

The code builds a buildList of clones: RibbonButton, RibbonDropDownButton and, in the else branch, RibbonCheckBox. It then iterates that list with foreach (RibbonButton button ...). That loop's implicit cast probably throws as soon as it reaches a check box or drop-down, unless those types derive from RibbonButton, which I still need to check. The removal routine has the same problem: it collects clones into toBeRemoved and then loops over them as RibbonButton. Its drop-down branch also tests item is RibbonDropDownButton but then reads (item as RibbonButton).IsClone. That is a null-reference risk if the drop-down is not a RibbonButton. In the first branch, the button check follows an earlier if block without else. Making it else if keeps an item from going through more than one type test, which may be how a drop-down, if it derives from RibbonButton, ends up cloned twice.

My fix is to iterate as UIElement in both add loops and the removal loop, to read IsClone from RibbonDropDownButton itself, and to chain the type checks with else if. I could add a shared base type or interface, but UIElement already fits, assuming parentGroup.AddItem and group.Items.Remove accept it. I need to confirm that. Tests should fill a group with mixed buttons, drop-downs and check boxes, build it, then clear it. They should check that each clone appears exactly once, that every clone is removed, and that the original items remain.